The tweening helper's time-scale option now uses the named argument `obeyTimescale`, which has the opposite sense of the old `useUnscaledTime`. This component's calls still pass `useUnscaledTime`, so they no longer match the helper. The component's feedback must keep working exactly as it does now when the game is paused or time is slowed. That covers the small tilt-and-snap-back, the attack bob of the mesh, and the emission toggle. They should keep running on real time rather than stalling at a time scale of zero, with the same durations, delays and targets.

Every tween in this component runs on real time. The tilt rotates the transform 2.5 degrees about world Z to a random side over 0.05s. A second tween, delayed 0.05s, returns it to the rest rotation of (0, -90, 0). AttackAnimation resets the mesh's local position to zero, then chains three LocalPosition tweens: down to -0.025 over 0.1s, up to 0.025 over 0.05s after 0.1s, and back to zero over 0.1s after 0.15s. ToggleEmission tweens the renderer material's `_EmissionColor` to `emissionColor` or black with EaseInOut, over 0.1s or over zero seconds when `immediate` is set. All of these pass `useUnscaledTime: true`, and the comment says this keeps the effect running while the game is paused.

The helper now takes `obeyTimescale`, which means the reverse: true follows the scaled clock and false ignores it. So each call here has to move to `obeyTimescale: false`. If I only renamed the argument and kept `true`, these animations would freeze whenever timeScale is zero, which is the exact case the comment warns about. The other call sites moving to the new name each need the same decision made by hand. Not all of them map by simple inversion. The composite totem piece and the card examine tweens in CardChoicesSequencer had `useUnscaledTime: true` and are getting `obeyTimescale: true`. Those are owned by their own call sites and are not a pattern for this file. Here the comment states the intent plainly, so inverting is the right reading. I keep the existing comments, since they still describe the behaviour accurately.

Some edge cases still depend on the helper. The sequenced tweens depend on their delays, and those delays probably also count in unscaled time when `obeyTimescale` is false. The helper still needs a look to confirm that, because otherwise the snap-back and bob steps would stall during a pause. The immediate emission toggle uses a zero duration. It should still land on its target in one step, whichever clock it reads. Nothing else in this component changes: durations, easing, loop types and targets stay the same.

A test should set timeScale to zero and then call the tilt, AttackAnimation and ToggleEmission. After real time passes, the transform should be back at (0, -90, 0), the mesh at local zero, and the emission at the requested colour. A second check with an immediate toggle should confirm the colour is applied without waiting.